The test where a chat is closed while a sent message is still on its way does not reliably close the chat inside that window. The close should follow as soon as the request is seen in flight, so the test actually covers that case.

Right now the test sends "Hasta luego" plus a tag, then waits with SpinWait.SpinUntil until ZallabexDevice.HttpMonitor.InFlight is above zero, for up to 5000 ms, and then calls closeChat. SpinUntil probably does not check the condition in a tight loop: after some spins it yields or sleeps the thread. That pause can delay noticing that the request has started, and by then the request may already be finished. The test would then close an idle chat and still pass, without testing the case it is meant to cover.

I will replace the wait with a plain loop that checks InFlight == 0 against a Stopwatch. It stops as soon as a request is in flight, or when the same 5000 ms limit runs out, and does nothing between checks. This keeps one core busy for a short time, which is acceptable in a test. On timeout the test still goes on to closeChat, as it does now. Nothing else in the file appears to need System.Threading, so that using can go. The existing assertions stay the same: no "crash:" after "back", and the server still receives the message.